The calculator tree node fails when its source project-manager node has not been looked up yet. Its node ID throws a NullReferenceException even when the source could be found, and its tooltip crashes when there is no source. The ID should resolve, and the tooltip should degrade gracefully.

GetNodeId reads the backing field sourceTreeProjectManagerNode_ directly. If nothing has touched the sourceTreeProjectManagerNode property yet, that field is still null and the call throws, even though the source could have been found. The property probably resolves and caches the node on first access, so routing GetNodeId through it fixes the ordering problem without duplicating any lookup logic. The comment above it needs rewording so it no longer claims the ID depends only on a cached value. It should say the ID still throws when the lookup fails.

GetTooltip already uses the property but dereferences the result without a check. I read the property once into a local and, when it is null, fall back to base.GetTooltip(). I use the local so the lookup runs only once and the null check and the call see the same value. Tests should cover three cases: GetNodeId on a fresh node with a findable source returns "calculator_" followed by the source's ID; GetTooltip with a source returns the source's tooltip; and GetTooltip with no source returns the base tooltip and does not throw.